When a settlement run is started from the settlement process screen, it settles whatever date the local machine clock says, not the trade date shown on the screen. If the two differ, for example when catching up on a past day or when the clock is off, the wrong day gets settled and the task control never moves to the right next day. A run should settle exactly the trade date displayed and then advance to the following one. Separately, saving a posting adjustment with an account type and currency chosen has no test coverage.

Today the begin handler in the settlement tool clears the log, builds a Batch and sets batch.tradedate from DateTime.Now formatted as yyyyMMdd. A comment beside it already admits that this is the local machine date and not the value shown in llTradingDate. The screen and the batch can therefore disagree. That is the bug: the operator confirms one date on screen and the batch runs against another.

The fix is to take the trade date from iYmStlTaskControlBLLService.Get().TradeDate, which is the task-control record the run is supposed to advance. llTradingDate is probably filled from that same record, but I still need to check. I could parse the label text instead. I won't, because it is display-formatted (the screen shows 2024/01/02) and would need converting back to the yyyyMMdd form the batch uses. Reading the service keeps one source of truth. The call happens when the user clicks, before the work item is queued, so the date is fixed before the worker starts moving the control record forward.

The new test should pin down the whole contract. The label reads 2024/01/02 before the run. After clicking btnBegin and waiting until memoEdit1 contains 结算成功, the single batch from SelectMax has TradeDate 20240102, and service.Get().TradeDate has moved on to 20240103. Because the fixture's date is not today, that test fails against the clock-based code.

While I'm in this test file, I'm also adding a case for posting adjustments with the account-type and currency combos set. It picks C8001, sets comboBoxEdit2 to 结算账户, selects USD by index in comboBoxEdit1 and checks the text took. It then posts 300 with the checker's credentials, expects a message ending in 保存成功。, and expects the balance to reach 20300.